One-step volume creation gets several things wrong. The check for whether a level can be created in one step counts only non-system disks, so a recovery volume, whose master is the system disk, is judged on the wrong disks. The check also never says which disks a one-step volume would use.

The create-volume screen has problems too. It accepts the wrong number of disks for RAID 1, RAID 10 and recovery. It accepts the system disk without keeping its data. It computes the requested size as if every level were RAID 0. Its default name, built from the volume count, can clash with an existing volume.

Today, CanSimpleCreateVolumeOfType finds the RaidLevelTable for the type and returns false if the system does not offer it. It then walks the controllers and, for each one, counts the volumes on that controller and the disks that are Available, Normal, on that controller and not the system disk. It answers true for the first controller with a free volume slot and at least MinDisks such disks. That check is the same for every level. For a recovery volume it is wrong, because the system disk, which has to be the master, is exactly the disk it leaves out. It also ignores sizes, while the copy must be at least as large as the master. And it only gives a yes or no, so whatever performs the one-step creation cannot learn which disks the check had in mind.

I want one routine that returns the disk list, or null when none exists, and I want the boolean to be just a null test on it. That keeps the question "can it be made" and the answer "with these disks" from drifting apart.

For ordinary levels, the routine takes the usable non-system disks on the controller. It orders them with data-free disks first, then largest first, and takes MinDisks of them. Preferring empty disks avoids wiping data. Largest first gives the most capacity.

For recovery, the master is the system disk among the usable disks. The copy is the smallest other usable disk whose TotalMB is at least the master's, again preferring disks without data. The smallest one that fits wastes the least space. The master goes first in the list. If there is no master or no large enough copy, the list is empty and the count test against MinDisks rejects that controller, which presumably holds because MinDisks for recovery is two. I keep the existing free-slot check and the first-controller-wins order. The signature of CanSimpleCreateVolumeOfType stays as it is, so its callers need no change. The code that actually runs the one-step creation should probably switch to using the returned list, and that still needs a look.

The create-volume view has related faults. CanCreate only requires at least MinDisks selected, yet RAID 1 and recovery take exactly two disks and RAID 10 takes four. I want a shared DiskCountFits rule for that in place of the MinDisks test. CanCreate also needs to refuse recovery without a kept disk, and to refuse the system disk unless it is the kept disk.

SizeMB is worked out as smallest times count times the percentage, which is only right for RAID 0. A shared VolumeCapacity should give smallest times count for RAID 0, smallest times count minus one for RAID 5, and smallest times half the count for the mirrored levels. The view's default name uses Volumes.Count, so after a deletion it can repeat an existing name. NewVolumeName instead scans upward from Volume_0000 for the first unused name, formatted with the invariant culture. The loop ends because there are finitely many volumes.

Tests should check the following:
- A missing level gives null.
- Ordinary levels pick empty disks before ones with data, then the largest, and never the system disk.
- Recovery lists the system disk first, picks the smallest copy that fits, and gives null when no disk is large enough or the system disk is unusable.
- A controller with no free slot is skipped in favour of a later one.
- DiskCountFits gives exact counts for RAID 1, recovery and RAID 10, and a minimum for the other levels.
- VolumeCapacity gives the right value for each level, including odd counts, where half the count rounds down.
- NewVolumeName fills a gap left by a deleted Volume_0000.